The web requester does not honour robots.txt. A host's robots.txt never seems to be fetched before its first page, and pages it disallows are downloaded anyway. Separately, requests held back by a host's crawl delay can sit in the queue and never start unless something else wakes the manager. I want robots.txt fetched once per host before its pages, disallowed pages to end Errored without reaching the server, and delayed requests to start on their own.

There are three separate faults. First, the kicker timer is built with `_TimoutInfinite` as its due time and `_KickerWait` as its period. An infinite due time means `TimerProgressHandler` never runs. Anything waiting on a crawl delay then depends on some other event to get going. Giving it `_KickerWait` as the due time as well makes it tick from the start. Second, the gate for fetching robots.txt tests `RobotsTxtStatus == RobotsTxtStatus.NotRequested`. `Host` never sets that property in its constructor, so a fresh host probably holds the enum's default, `Unknown`. The test never matches, and every request goes straight to `BeginGetResponse`. I'll compare against `Unknown`. I could seed `NotRequested` in the constructor instead, but I need to check where else the status is read before choosing that. Third, nothing consults the parsed rules before the page fetch.

For that last fault, I'll check in the begin-response path, just after the aborted check. The condition requires both honour flags and a non-null `RobotsTxt`. If robots.txt failed or is absent, the request goes ahead. The user agent comes from `HttpWebRequest.UserAgent`, or an empty string for other request types. The check throws into the existing catch, so the request ends Errored through the normal path without a new status.

Tests against the loopback proxy should pin down four things. Robots.txt is requested once, and before the first page for each host name. A disallowed path never shows up in the server's request log and ends Errored. An allowed path still completes. Requests spaced by crawl delay finish without outside prodding.